The export that builds one sheet per grade and class goes wrong in two ways. Pupils who have transferred out still appear in the class lists. A grade outside the chosen school stage takes the previous grade's label, so its sheet names clash. Both need fixing.

Inside the loop over nianjiTable, nianjistring is only set by the cases of the switch on xueduan. When a grade number falls outside the chosen stage, as 7 or 8 do under 小学, no case assigns it. The label left over from the previous grade is reused, so two grades try to share sheet names. I set nianjistring to the raw nianji before the switch. An unmatched grade then keeps its own number and gets sheets such as 小学_7_1, and the matched cases still overwrite it as before.

The per-class pupil query filters only on school, grade and class. Since grade 3 with only a transferred-out pupil already gets no sheet, the class listing probably filters on status already, but the pupil rows do not. I add the same condition to the pupil query: 在校状况 is 在校 or 转入. A test should check the exact sheet-name order with grades 7 and 8 included. It should also check that a 转出 pupil in 一年级 class 1 leaves that sheet with only the title, the header and the two current pupils.